When someone signs in through Cloud Auth V2, the user info built from the identity response has no domain and no general auth token. Code that reads those fields finds them empty after a successful sign-in. A signed-in user should carry the site's default domain, and their token should be available as the auth token.

Right now the V2 response parser builds AuthenticatedUserInfo with Username, KeystoneUserId, CloudAuthToken, CloudAuthExpiration, DefaultRegion and Roles. It then works out the datacenter and the admin flag. Domain and AuthToken are never set. Anything downstream that uses those two fields probably treats the ticket as incomplete, even when sign-in succeeded. The identity response has no domain to read, so I take it from the website setting Dorrevio_DefaultDomain through WebsiteSettingManager.Get.

For AuthToken I copy CloudAuthToken after the object is built. I could read access["token"]["id"] a second time, but copying keeps the two values identical. An empty default-domain setting simply passes through, so that case still needs a look.

A test should sign in a seeded user and check that the ticket is authenticated, that CloudAccountId and CloudFilesToken are filled in, and that a wrong password is refused.